When a sound is faded out and then muted, the mute step only targets the current audio source if the volume-fade path runs. On other paths it can act on a source from an earlier call, silencing the wrong sound. Every call should mute its own source.

The method reads the distortion, low-pass and high-pass filters from `soundSource`, then stops `fadeActionAndMute` and `fadeAction` and sets up the fade. The only place that assigns `m_muteAction.source` is the branch that configures `m_fadeVolumeAction`. `m_muteAction` is a reused member, so any other path leaves its source as whatever an earlier call set. On the very first call it is probably unset. That is the bug: the mute step can hit a stale source, or none at all.

I'll assign `m_muteAction.source = source` once near the top, next to where the filters are read, so every path sees it. Copying the assignment into each branch would also work, but it is easy to forget when a branch is added later. The assignment inside the volume branch becomes redundant but harmless. I'll leave it in and reword its comment so it no longer says that only this branch points the mute action at the source. A test should fade source A through the volume branch, then fade source B through another path, and check that B is the one muted.